Callers that already have a point's or a segment's position in drawing-surface coordinates cannot register it as a snap point today. Every way of adding a point or an on-line point computes the search position from the drawing surface itself. That is wrong when the caller has its own surface geometry. We need a way to pass the surface position directly so that snapping lands where the caller intends.

Today the named-point helpers route through NewPoint, and the on-line helpers route through NewOnLine. Both take a snap type, a name, the model point or Line and the drawing surface, but no surface position; NewPoint also takes the SearchPoint to fill. From what the wrapper summaries imply, the search position they store is derived from that surface, probably by transforming the model geometry. A caller whose surface geometry is already known, for example because it comes from a different projection, cannot override this. I want an overload of AddPoint and of AddOnLine that keeps the existing construction path and then overwrites the search geometry. Writing a parallel constructor would duplicate the other setup.

For the point, I set PointForSearch on the SearchPoint returned by NewPoint. For the line, I set LineForSearch to the given surface line and also reset PointForSearch to its start, lineForSearch.S. That way the point does not keep a value computed from the original line; this assumes NewOnLine seeds PointForSearch similarly, which still needs a look. The point overload returns void to match the other AddPoint overloads. A test should check that the stored search point and search line equal exactly the values passed in, regardless of any surface transform.